The code-behind for this transaction screen still refers to the beneficiary account box and the ISIN box by names that the markup no longer declares, so the screen fails to build. The code needs to use the control names that exist in the layout now. The behaviour must stay the same: building the row values, resetting the ISIN box after a failed lookup, and the read-only toggle around the save-result dialog.

Right now the file uses TxtBoxBenAccNumber and TxtBoxIsin. The first supplies SelectedFirmNumber for slot 1 of the row value array, and it is made read-only while the save-result window is open, then writable again afterwards. The second is cleared and given focus when ISIN validation fails. The controls in the layout are probably named txtBenAccountNo and txtISINCode now, which are the names sibling screens have already moved to. That leaves these references without a target. My fix is a straight rename at each reference. I don't want a wrapper property or an alias in the markup, because the other screens use the new names directly and keeping both spellings would only cause confusion.

Nothing else here should change. In SetForSaveCompleted, IsReadOnly is still set to true before the dialog and back to false afterward, including the path where no result list comes back. In the ISIN validation handler, the text is still cleared and focus still moves to the box after SetIsinDetails(null). I still need to search the whole project for any other use of the old names, especially in event handlers wired from XAML. A build is the main check. A quick manual test should then confirm that saving shows the result dialog and re-enables the account box, and that an invalid ISIN blanks the box and focuses it.